The hover pulse animation code names its two colors misleadingly: the grey is called the "initial" color, yet the animation starts from the transparent one, which is called "intermediate". Anyone reading the code gets the sequence backwards. The variables should be named for the colors they hold, and the animation should behave exactly as it does now.

Right now there are two CGColors. One is grey at half alpha, held in initialColor. The other is fully transparent, held in intermediateColor. The first CABasicAnimation on "color" goes from intermediateColor to initialColor. The second starts at 0.5 s, begins at colorAnimation.To and ends at intermediateColor. So the "initial" color is really the peak of the pulse, and the "intermediate" color is where it starts and ends. The comment above says the animation goes from transparent to grey and back, which contradicts the names. That mismatch is what this fixes.

I'm naming the colors by what they are, greyColor and clearColor, rather than by their role. Swapping the role names wouldn't hold up if the timing changed later. The RGBA values, durations, BeginTime and the From/To wiring all stay the same, so behaviour can't change. The variables are locals and the only uses are in this block, so nothing else should need editing. No test is really needed. A quick check that the pulse still fades clear, then grey, then clear on hover is enough.